The bag print-data manager misbehaves in a few places. When it is built with an explicit table name, it skips the usual setup, so the helper, read helper and primary key are never set. When a caller supplies an Id on insert, the value goes under a field constant that belongs to another entity. When new bag records are created, the departure and creator fields are filled from the global system user, not from the user the manager was built for. Records should carry the manager's own user's company and identity, and every constructor should leave the manager ready to use.

Right now the constructor that takes a table name only assigns CurrentTableName. It does not chain to the default constructor, and its own summary comment says that no helper, read helper or primary key gets set. Any code that creates the manager with a custom table name therefore gets an object that is only half set up. The fix is to chain it with `: this()` so the default setup runs first and the table name is then overridden. That order matters, because it lets the custom name win over whatever the default constructor assigns. The outdated comment should be replaced too.

In the insert path, when entity.Id is non-empty, the value is set with BaseRoleEntity.FieldId. Both constants probably resolve to the same column name, so this may work today. Still, it depends on another entity's constant. It should use MinovioPrintdateJiBaoEntity.FieldId so the builder refers to this entity's own field. The Oracle and other fallback branches can stay as they are.

The bigger issue is the block that creates a new MinovioPrintdateJiBaoEntity with print count zero and status UnGetBagCode. It reads Departurename, Departurecode, CreateSite, CreateSiteId, CreateUserId and CreateUserName from BaseSystemInfo.UserInfo. That is process-wide state. In a service handling many users it can be the wrong user, or null. The same call already passes UserInfo to PrintDateJiBaoUtilities.Add, so using the manager's UserInfo for these fields makes them match. The comment there needs updating to match. I won't try to use BaseSystemInfo.UserInfo as a fallback, because mixing the two sources would bring the ambiguity back. Other places in the project that still read BaseSystemInfo.UserInfo may need the same look.

A test should build the manager with a UserInfo that differs from BaseSystemInfo.UserInfo and check that the created records carry the manager user's company and id. It should also check that the table-name constructor leaves the helper and primary key set.